The binary mesh readers are cluttered with explicit casts such as (double) and (int) on values from BinaryReader. These widenings happen implicitly in C#, so the casts only add noise and make the parsing code harder to scan. I want the redundant casts gone across the readers, with every parsed value and the resulting mesh staying exactly the same.

In this reader, ReadTriangleNormal and ReadTriangleVertex build a Normal3D and three Point3D values, each from three binReader.ReadSingle() calls wrapped in (double). Float to double is an implicit widening conversion in C#, and every float is exactly representable as a double. So if the constructors take doubles, dropping the casts yields identical values. I need to check whether Normal3D or Point3D also have a float overload. If one does, removing the cast would switch overload resolution to it, and the stored precision or behaviour could change. Argument evaluation order is left to right with or without the casts, so the x, y, z order from the stream is preserved.

The same cleanup applies in the other readers. Int32 to double, Int16 to int in the triangle-index arithmetic, and byte to int for the MveInt constructor are all implicit and lossless. The last one again depends on MveInt having no byte overload, which I should confirm. I am choosing to remove the casts rather than add comments or helpers, because nothing about the semantics needs explaining. A regression test should parse a small known file and assert that the vertex coordinates, normals, triangle indices (including the firstIndex offset) and byte attributes match the values from before the cleanup.